After a player crosses a lap tracker, asking for the next nav point and then for the next average point can return a stale average position instead of the next tracker's average nav. Both queries should agree with the current tracker, whatever order they are called in.

The average-point getter caches its target. It recomputes avgNext only when IsNext(m_currentLapCollider, m_nextLapCollider) is false. The trouble is that m_nextLapCollider probably also gets set by the nav-point logic, which likely stores GetNextLapTracker() there. If GetNextNavPoint runs first after a crossing, the cached tracker already looks like the "next" one, IsNext passes, and the old avgNext is returned. The cache check is tied to a field that another path writes.

I'll give the average cache its own tracker field and use it for both the IsNext check and the GetAverageNav lookup. That way the nav-point path cannot advance it by accident. I'm not reworking the nav-point code to stop writing m_nextLapCollider, because it likely depends on that field. The test should cross trackers[0], call GetNextNavPoint, then assert that GetNextAveragePoint equals trackers[1].GetAverageNav().